The kill-NPC smart condition stores its "has this happened" state in a field named `isClose`. This reads as if it tracks something closing, which misleads anyone working on guide or trigger logic. The field name should say plainly that it records whether the configured NPC was killed.

In SmartConditionKillNpc, `isClose` starts false. `OnKillNpcEvent` sets it to true once the kill matches; the early return before that probably filters on `npcCfg`. `OnExecute` returns the field unless its own guard returns false first, and `OnLevel` clears it before unregistering the KillNpc handler. Nothing here is about closing. The name looks copied across the SmartCondition family, and the click, open-panel, enter-scene and open-one-child-panel conditions carry the same misnomer. I am giving each one a name tied to its own event (`isClicked`, `isOpened`, `isEntered`), so here it becomes `isKilled`.

I am not hoisting a shared flag into SmartConditionBase. The fields are private per class, and a generic name would lose the meaning I am trying to add. This is a pure rename, so behaviour stays the same, including the reset in `OnLevel` before unregistering. The classes are hotfixable through XLua, so any hotfix Lua that touches `isClose` by name still needs checking. A test should confirm that a matching kill makes `OnExecute` return true and that `OnLevel` resets it.